The batch re-run's relative displacement, fatigue assessment and fatigue screening steps need a few common services that the shared helpers do not offer yet. They need to log with a chosen category and priority under an error-style call, take a file's name from its full path, and read a fatigue result attribute as a plain number. They also need to put a result value on a group tree node. Until these exist, those steps cannot be wired up.

The static helper class in Csrs.Common already forwards logging to CsrsFrameworkHelper.Log. Error and Log always pass EnumCategory.Error and EnumPriority.High, and Write passes the caller's category and priority. The batch code calls a LogError that takes both, so I add LogError as another pass-through with Write's behaviour, not with Error's fixed values. Next to the other helpers I add GetFileNameFromPath, which wraps System.IO.Path.GetFileName. I also add GetConvertedValue, which reads an NDataAttribute<double>'s NullableValue and gives 0 when the attribute or its value is null. That matters because DetailedResult and CriticalDetailedResult on the fatigue results map to DesignFatigueLife and FatigueLife, which may be unset. For tagging tree nodes I define a small interface with an object Tag. Its lowercase name, control, is unusual, but it is the name the call sites expect. SetControlTag stores the double there.

GroupNodeModel has to implement that interface. I still need to confirm that its partial class already exposes a settable Tag, or add one. A test should pin down these points. A null attribute and an attribute with a null value both give 0, and a real value passes through unchanged. The file name comes back without its folder. LogError forwards the category and priority it is given. SetControlTag leaves the node's Tag holding the value.